Several local variables in the IM client code have cryptic names that make the chat and group logic harder to read than it should be. Examples are a group held in `yg`, a reflected type held in `aTp`, a membership check stored in `flag`, and a user built up in `u`. Anyone maintaining the group delete/leave handling or the Cef form launch has to stop and work out what each one holds. Give these locals descriptive names that state their purpose, and leave behaviour exactly as it is: the same prompts, the same API calls, the same reflection targets.

In this file the same pattern appears twice: once in the branch where `_GroupList` contains the selected history item's ID, and once in the handler that reads `chatListHistory.SelectSubItem` directly. Each time, a `NorrarelGroup` is pulled from `_GroupList` into a local named `yg`. The code then compares `yg.CreateUserID` with `userme.UserID`. If they match, the user is asked to confirm deletion and `TeamAPI.DismissTeam` runs. Otherwise the user is asked to confirm leaving and `TeamAPI.LeaveTeam` runs. Both calls pass `yg.NicName` and `OnDeleteTeamListInfo`. Further down, a `Type` named `aTp` is loaded from the CefBusiness assembly, and `InvokeMember` is called on it with "CommonCefFrom".

Nothing here is broken. The need is readability. `yg` does not say what it holds, unlike `group`, and `aTp` hides the fact that it is the CefForm type. I'm renaming `yg` to `group` and `aTp` to `cefFormType`. I checked `group` first: it is not a C# keyword that would break here, since it is only contextual inside query expressions. So it works as an ordinary local name in these methods.

I considered going further. The two delete/leave blocks are nearly identical and could share a helper that takes the group. That would change the structure of the code, not just its names, and it would mix two kinds of change. For the same reason I'm keeping the Chinese prompt strings, the `MessageBoxButtons.OKCancel` and `MessageBoxIcon.Information` arguments, and the `DialogResult.OK` checks exactly as they are.

The renames stay inside their method scopes. The only risk is shadowing or clashing with another local or field named `group` in the same scope, so I need to check the enclosing methods for that. `cefFormType` is scoped to its try block, which makes a clash unlikely. The string literals passed to `Assembly.LoadFrom`, `GetType` and `InvokeMember` must not be touched, because they are runtime lookups. If I renamed them, the failure would only show up at runtime, not at compile time.

The same clean-up applies to related files in this client. In one of them, `flag` becomes `isMember` in both places that loop over `infoList` comparing `AccountId.ToUpper()` with the login name. In the same file, `u` becomes `user` where `NorrarelUser` objects are built from `usercard`, and `g` becomes `group` in the team-update handler. In another file, `ass` and `info` become `assembly` and `userGlobalType` where the system name is read through reflection. That read passes the type itself to `GetValue`, and I'm leaving the call itself unchanged.

There is no new behaviour to test. A successful build, with no unresolved identifiers, is the main check. After that, a quick manual pass is enough. For a group I created, the delete prompt should appear and the group should be dismissed. For someone else's group, the leave prompt should appear. Cancelling should do nothing. Opening an item should still launch the Cef form through the reflected call.